Several battle behaviours are broken and lack regression coverage. A boss's fixed starting buffs never show up. A monster on attack pattern 2 does nothing on its turn. Clearing an ordinary stage can run the challenge-mode reward path and write a challenge score. When an unbeatable self-hit is absorbed, armour stops guarding against later damage. The every-fifth-card bonus of one will is skipped in some relic combinations. All of these should behave correctly, and the battle tests should pin each one down so they cannot regress unnoticed.

Each bug has a different cause in the code. In StateMonster.AddFixBuff, listFixBuff is replaced with a new list before the copy loop, so the loop never runs and the boss starts with no fixed buffs. The fix is to copy first and then clear both listFixBuff and listFixBuffcnt. The monster turn switch handles patterns 1 and 3 but not 2, and letting case 2 fall through to the attack is the smallest fix. The death coroutine goes straight into the PlayerPrefs "ChallengeStage" logic, so a normal stage (currStage not -1) needs to return early after calling CheckMonster. That branch also assigns 150 to addtear where addluckeyitem is meant.

On the character side, the branch that absorbs a hit removes the unbeatable buff and returns, but it leaves isPiercDamage and isburnDmg set. The next hit then probably bypasses armour, so both flags need clearing before the return. In the card-use bookkeeping, the fifth-card check is an else-if after another cost-granting branch. Whenever that earlier branch fires, the five-card counter never advances, so it has to become an independent if. Other fixes go in alongside these. The start coroutine should run on mngBattle rather than on the character. The Draw step should read the card number into a local before the card object can change. DrawCard should remove from currCard only when a slot is actually found. The Cleanse skill should iterate backwards and refresh the buff display. The turn reset should restore cntNextDraw. BattleManager's challenge stage picker should reuse one random row for both the check and the add, and set isBoss.

The other test files already cover the card-draw and cleanse changes. Here I want assertions for the remaining fixes. On the boss stage, the first buff icon under child 3 should be active and show "3". In the existing monster-turn test, pattern 2 should take baseAtk off the 146 HP. The stage-clear test, with relic 35 equipped, should confirm that no "ChallengeScore" key is written.

The new test equips relics 39, 28 and 12 and uses a deck of card 18. It checks that playing the card on Neo leaves HP at 150. It then checks that damage equal to currArmor is fully absorbed. Finally, after four more plays and then a fifth, currCost should stay at 4, so the fifth card refunds one will. I am inferring what those relics do from the behaviour the test expects, so I should double-check the relic table before relying on the numbers.